The code that drives VideoReDo wraps nearly every call in an explicit cast of `VRD.Instance` to `VideoReDo.IVideoReDo`. This happens in the progress-reporting loop, the cancel-and-abort path, and the various finish/close helpers. The repetition makes these methods hard to read and easy to get wrong when editing. I want these call sites to read cleanly against `VRD.Instance` directly, with no change to how progress is polled, how cancellation aborts and deletes partial output, or how VideoReDo is closed and quit.

Today `ReportVRDProgress` loops while `IsOutputInProgress()` or `IsScanInProgress()` is true. When cancellation is pending it calls `AbortOutput()` and waits in one-second steps for output to stop. It then sleeps two seconds and deletes the partial output file if output has really stopped and `e.Result` is a `FileInfo`. Otherwise it sleeps two seconds and reports either `OutputPercentComplete` or, in `AdScanMode`, a scan estimate built from `GetCursorTimeMsec()` and `GetProgramDuration()`. The finish helpers call `Close()` after a short sleep. One of them calls `VRD.QuitVRD()` only when `Close()` returns true. Every one of these calls is written as `((VideoReDo.IVideoReDo)VRD.Instance).Member`.

Nothing outside this file changes alongside this cleanup. So the casts can only be dropped if whatever `VRD.Instance` is declared as already exposes `IsOutputInProgress`, `IsScanInProgress`, `AbortOutput`, `OutputPercentComplete`, `GetProgramDuration`, `GetCursorTimeMsec` and `Close`. Most likely it is already typed as `IVideoReDo`, which would make each cast a no-op that only adds noise. I'll confirm the declared type of `VRD.Instance` before relying on that. If it turns out to be `object` or `dynamic`, removing the casts would either fail to compile or quietly move the calls to late binding, and I don't want either.

The alternative the code hints at is caching the cast in a local at the top of each method. That would shorten the lines, but the local would duplicate a reference the singleton already provides. In the loops it would also hold a reference across iterations where re-reading `VRD.Instance` is the current behavior. Using `VRD.Instance` directly keeps each call site reading the property exactly as before, only without the conversion, so the evaluation order and the number of property reads stay the same.

I'm keeping this change strictly mechanical. The calls, their order, the sleeps, the attempt counter in the abort wait, the `outputFile.Delete()` guard, and the `Close()`-then-`QuitVRD()` condition all stay as they are. That includes the standalone `GetCursorTimeMsec()` call whose result is discarded before the progress calculation. It still runs, so any side effect it has on VideoReDo is kept. The integer division in the scan estimate, and its sensitivity to a zero duration that the existing comment already points out, are separate issues for a focused change. This edit shouldn't quietly alter them.

The rest of the file probably has other call sites written the same way, outside the methods touched here. I'll search for the remaining `(VideoReDo.IVideoReDo)` casts and handle them the same way, so the style ends up consistent. I'll leave alone any cast that targets a different type or is actually needed.

For verification, the main check is that the project compiles with no new warnings, since the compiler's binding is the whole point. After that, a run with output in progress should still show percentage updates. A cancel during output should still abort, wait, and remove the partial file. An ad-scan run should still report estimated progress. The finish paths should still close VideoReDo, and quit it only when `Close()` succeeds. If there's a seam for substituting `VRD.Instance` with a fake, a test that records the sequence of calls made during a cancel would pin the behavior down best.